Editing an existing mesh point does not make the 2D flow area notice that its mesh inputs changed, so the mesh goes stale until some other refresh happens. Edits to existing points and to their sub-features should trigger the same mesh-input notification that adding a point already does. This should match how the other mesh input layers react to edits.

Right now MeshPointLayer.OnFeatureChanged handles FeatureAdded by calling NotifyMeshInputsChanged. For edits it checks for FeatureChangedType.FeatureID, and for sub-feature edits it checks for FeatureChangedType.FeatureID as well. The other mesh layers are moving to a single FeatureModified change type: region, perimeter, breaklines, lake/island and the polyline-as-polygon modifier. So this layer should check the same value at both the top level and the sub-feature level. If it keeps testing the older value, it probably never reacts to point edits once FeatureModified is what edits report. I am only swapping the enum value in the two comparisons. The loop, the deferred Select over pts and the fallback branch for deleted points all stay as they are.

One edge case to keep in mind: the Select is lazy, so pts is indexed only when the notification enumerates it. Those indices have to stay valid until then. A test should fire a FeatureModified change on a point layer, once with sub-feature detail and once without, and check that NotifyMeshInputsChanged is called with the expected points.